The generated controller for the Membership Administrative User display page is hard to maintain. Its main file pulls in many namespaces it never uses. It also declares state and identity members, the current perspective, the index id, the view name and the screen code, that sit more naturally with the rest of the generated controller code in sibling files. I want these generated files tidied so each one imports only what it needs and the controller's pieces fit together as one class. Page behaviour must stay exactly the same.

Today `MembershipAdministrativeUserDisplayControllerGenerated` is a plain abstract class deriving from `CommunityControllerBase<MembershipAdministrativeUserDisplayModel>`. It declares `_currentPerspective`, `_indexId`, and the `ViewName` ("MembershipAdministrativeUserDisplay") and `ScreenCode` ("12005372") overrides at the top, before the POST `Index(Int64? id)` action. Its imports include ServerExpressions, ClientExpressions, ValidationExpressions, Custom, Sandbox and DialogModels, which nothing here appears to use.

I'm making the class `partial` so its members can live in more than one file. I'm also moving the two fields and the two overrides out of this file, probably into the sibling generated file that builds the model. That file already reads `_currentPerspective` when it constructs `MembershipAdministrativeUserDisplayModel`, and the model's constructor arguments there are now named `initAction` and `initPerspective`. Every part must use the same namespace and class name and carry the `partial` modifier, and any part that names a base type must name the same one, or the compiler either builds two types or rejects the declaration. Each member must be declared exactly once across the parts, so I need to confirm no other part already holds `ViewName` or `ScreenCode`. I could have just deleted the unused imports and left the members where they are. But the other generated files are being trimmed too, and keeping related state next to the code that reads it is the point.

Removing the usings needs a build to prove nothing depended on them. If `Index` or later members use an extension method or type from a dropped namespace, the build will fail. A test should check that the controller still reports the same view name and screen code, and that a fresh model starts with the Index init action and the current perspective.